When the client hits an error that no code catches, the user gets no proper feedback and the failure probably goes unreported. Such errors should reach the user through the existing error window, which also sends a report to the server, so crashes get seen and diagnosed.

OnStartup calls base.OnStartup, then ClientEntry.Init(), then reads AppConfig and calls ClientUtils.Init(). ClientEntry appears to expose an UnhandledException event, but nothing in the app subscribes to it, so errors it raises probably go nowhere visible. The error window already knows how to show an exception and send it to the server. I'd rather reuse it than build a second path. Wiring it up right after ClientEntry.Init() means anything raised during the later startup steps is caught too, assuming the event is ready once Init returns.

The event may fire on a background thread, and ErrorWindow is a WPF window. So I go through Current.Dispatcher.BeginInvoke instead of calling ErrorWindow.ShowWindow directly. BeginInvoke and not Invoke, so the thread that raised the error isn't blocked waiting on the UI. The lambda needs an Action type and ErrorWindow lives in Dorsavo.Client.Entry.Windows, which means adding the System and Windows usings. A test should check that an exception raised from a non-UI thread opens the error window on the dispatcher without a cross-thread failure.